The friend-name generator in the JalvaVo tools library keeps its consonant list, vowel list and random source in private static fields named C, V and R. These single-letter names make the static constructor and GenerateFriendName hard to read. A reader has to look back at the declarations to see which list is which. I would like the fields to have descriptive names so the code explains itself. Generated names must stay exactly as they are now: the same letters, the same consonant–vowel alternation and the same length range.

The class fills two static lists in its static constructor. C gets fifteen consonants and V gets five vowels. R is a Random seeded from DateTime.Now.Millisecond. GenerateFriendName picks a syllable count with R.Next(6, 8), starts the name with a random consonant, and on each pass adds a vowel and a consonant. The comments already spell out this scheme, but the code uses C, V and R, so anyone reading the expression that builds name has to decode the letters. That is the whole problem. Behaviour is fine and readability is not.

I'll rename the fields to Consonants, Vowels and Randomizer. I'll keep them private static and keep their initializers where they are, because the comment above them depends on the initializers running before the constructor body. I considered something bigger, such as turning the lists into readonly arrays built from string literals or injecting the Random. That would change the shape of the class and possibly its seeding behaviour, which goes beyond a naming cleanup, so I'm leaving it alone. I also won't touch the loop variable Counter or the existing comment typo "thr", so the change stays purely a field rename.

The fields are private, so every reference should be inside this class. Those are the Add calls in the static constructor and the three lines that use them in GenerateFriendName. I'll still search the class to make sure no other member uses the short names before I consider it done. A test can't pin exact output because of the time-based seed. It can check that the result has 13 or 15 letters, that letters alternate consonant and vowel starting and ending with a consonant, and that every letter comes from the two defined sets. Running that test before and after the rename gives the same guarantees.